The viewport control in the Tao OpenGL visualization code has confusing local and member names. Screenshot uses single-letter X and Y for a width and height. The default lookup ramp builds lists shouted as HISTORIGRAM and COLOR. The private property that rate-limits repaints is misspelled Threshhold. A reader has to stop and decode each of these. I want them to read plainly and be spelled correctly, matching the naming cleanup going on across the renderers and the transfer-function editor. Behaviour, public signatures and the repaint throttling must not change in any way.

Screenshot currently stores Ctrl.Width and Ctrl.Height in locals called X and Y. Those names suggest coordinates when the values are really a size. The method renders first if the control is Initialized. It then creates a Bitmap of that size and calls DrawToBitmap over Rectangle.FromLTRB(0, 0, X, Y). The parameterless CreateLookup builds two lists named HISTORIGRAM and COLOR. These hold a two-point ramp with black and white colours and opacity 1 at density 0 and 1, and are passed to the overload. The uppercase names look like constants, and "HISTORIGRAM" is neither a word nor what the list holds. It holds density-to-alpha points. The private Threshhold property gates Invalidate in the mouse-down, up, move, wheel and key-press handlers. The documentation says each read that returns true resets a timer, and that events closer than 200000 ticks are dropped.

I plan to rename the Screenshot locals to width and height and the lookup lists to densityAlpha and colors. Threshhold gets its correct spelling, Threshold. I keep these as renames only. Screenshot could have passed the control's size straight in, and the lookup ramp could have been collapsed into array initializers. Both would widen the change beyond naming, so I leave them alone. The order of the Add calls, the list capacities of 2 and the call to CreateLookup(points, colors) all stay as they are.

One edge case needs care. Threshold is a getter with a side effect, because a read that returns true resets the timer. Each handler must still read it exactly once, after the renderer reports a change and short-circuits through the nested if. Renaming must not reorder those reads or hoist one. The property is private, so no caller outside this class can break. I should still search the project for any reflection or string reference to "Threshhold", though I doubt one exists. Other files get the same treatment in parallel. The histogram editor's DrawHistogramm becomes DrawHistogram, and the rectangles there get descriptive names. The renderers rename GL_FBOTEXTURE_UNIT to GL_FBOTEXTURE_TARGET and the inverse-rotation uniform field, and setStepSize becomes SetStepSize. That last one is public, so its callers need checking.

A test for this should pin down behaviour that must not change. Screenshot should return a bitmap whose size equals the control's Width and Height. The default CreateLookup should produce the same lookup as calling the overload directly with the black-to-white, full-opacity ramp. For the throttle, two qualifying mouse events closer together than the interval should cause one Invalidate, and events spaced further apart should each cause one. Beyond that, a clean build is the main check that no reference was missed.